In HeatAndHealFusion, the local variable holding the randomly chosen card position is named `val`, which says nothing about what it is. Readers have to trace its use to see it is an index into `cardList`. It should have a descriptive name so the ability logic reads clearly.

The ability draws a random integer from `UnityEngine.Random.Range(0, cardList.Count)`, logs it, and uses it twice to index `cardList`. Once to take the target's `instanceId` for `values1`, and once to add a `Modifier` to that card's "Life" stat. Its name, `val`, is easy to confuse with the nearby `value` field, which feeds `Mathf.RoundToInt(value)`. Having both makes the code harder to follow.

I'm renaming the local to `randomIndex` and updating every use within the method. The name states its role and sets it apart from `value`. The log label "randomCardVal=" stays as it is, so log output doesn't change. Behaviour is otherwise the same: same range, same indexing, same modifier and `SetAbilityData` call. Because it's a method-local variable, nothing outside this method needs to change. No new test is needed beyond confirming that the ability still builds and applies the modifier to one card chosen at random.